The online-users table kept in Application state is shared by every request. Concurrent requests can prune it and query it at the same time, which can throw or return wrong rows. Its sweep and its login lookup need to be safe under concurrent access.

Refresh walks the rows of the shared DataTable backwards, removes the stale ones, calls AcceptChanges, and then stores the table back into HttpContext.Current.Application under an Application.Lock. That lock only covers the assignment. The deletions and AcceptChanges run unguarded. So does the later dt.Select on LoginId, and it can overlap another request's Refresh on the same instance. DataTable is not thread-safe for concurrent writes, or for reads alongside writes, so this can corrupt its internal indexes or raise exceptions.

I plan to lock on the DataTable itself around the sweep and around the Select. Widening Application.Lock would serialize unrelated application state. The table instance is the one shared object both paths touch. The Application assignment stays where it is. The Select result is copied into a local array inside the lock. Any other code that reads or writes the table probably needs the same lock and still needs a look. A test could run parallel sweeps and lookups and check for no exceptions and consistent results.